The integration tests seed data with raw SQL whose parameter names are cryptic single letters or abbreviations, such as @c, @cu, @n, @o and @h, with matching anonymous-object properties. Reading a seed statement, you can't tell which value fills which column without cross-referencing, and in one test @c even means a country code rather than a client. I'd like the SQL parameters and their properties in the test suites to say what they hold (client id, customer id, name, login, hash, code and so on). The goal is seed statements that are easier to read and review. Behaviour stays the same.

In this test file, four places pass terse names to the SQL helpers. The Order helper inserts into Orders with @c and @cu bound to ids[0] and ids[1]. One test inserts an Assignment with @c. Another seeds two Invoice rows with @c and @cu repeated in each VALUES tuple. A further count query filters Assignment by ClientId = @c. Everywhere else in the same file the parameters already carry real names, like @po, @status, @archived, @termId and @assignment, so the short ones stand out.

Going by the other columns in these same inserts, ids[0] is the client and ids[1] the customer. So @c becomes @clientId and @cu becomes @customerId. The Assignment helper's parameter is already called clientId, so these new names match the existing convention.

I rename the SQL placeholder and the anonymous-object property together, because the helpers, probably Dapper-style, bind by property name. A mismatch would only surface at runtime as a missing-parameter error. I could keep the short property names and spell out the placeholders only, but then they no longer line up, so I rename both sides. I won't pull the ids array into named locals. That is a larger refactor and not what this task is about.

In the Invoice insert, each placeholder appears twice, once per row. I must rename every occurrence, or the second tuple will reference an unbound name. The values themselves don't change: ids[0] and ids[1] are still what get bound. Amounts, statuses and the other columns also stay as they are.

The other test suites get the same treatment. In the customer-queue test, the lambda parameter n and the o property become name and orderId. The Users test's @n and @h become @name and @login, and @hash, with login and hash as the matching properties. The reference-data seeds turn @c and @n into @code, where the value fills both Code and Name. The AppUser insert uses @name. Each one changes its placeholder and property together.

No new test is needed. The existing tests are the check: if every Fact that touches these seeds still passes, the bindings line up. It is worth running the suites that hit the reworked inserts. A missed placeholder would throw at execution time instead of failing an assertion, so it would show up there right away.